When a tax group's "Applicable When" condition is longer than 50 characters, such as two party clauses joined by Or, the tax group header does not keep it whole. The full condition should be stored, so the tax group applies exactly where the user said.

The existing tax group save test fills a TDS1 detail row and remarks, saves through iReckMasterToolbar, and checks only the success message and the Remarks column of t_tax_group_header. Nothing in it sets Applicable_When1, so a condition that gets cut short would go unnoticed. The comment's 50-character figure suggests the header column or the save path limits the stored text to that length. I still need to confirm where the limit is, either the column definition or some trimming before the insert, and lift it there rather than work around it in the editor.

I'll extend that same test instead of writing a new one. It sets filterString on the iReckUscApplicableWhen control to two PartyId clauses joined by Or, well past 50 characters, saves, and asserts the exact stored string. The filter editor normalises the condition by wrapping each clause in parentheses. So the expected value is the parenthesised form, not the raw input. The test pins both that nothing is lost and the exact shape that gets persisted.